IsValidTokens still uses Hungarian-style names: a parameter called tString and a loop variable called hToken. These prefixes are inconsistent with the rest of the parser and make the code harder to read. Use plain descriptive names instead, with no change in behaviour.

IsValidTokens treats null or empty text as valid. For anything else it builds a FormulaTokenizer in the External representation with StatCollection.Terms, loops over TokenizedData, and returns false at the first token whose Kind is TokenKind.Unknown. The comment says a tokenizer exception also makes the text invalid. The logic is fine. The problem is the names: "tString" and "hToken" carry type-ish prefixes that tell the reader nothing. I'm renaming them to "text" and "token", which fit the comment's wording. I'm not touching the control flow or the exception handling.

Renaming the parameter changes the name seen by any caller that passes it by name. In C# that is a source-level break, so I still need to search the project for named-argument calls like tString: and update them. Positional callers are unaffected. No test needs new behaviour. Existing tests should keep passing for empty, unknown-token and valid inputs.